Shutting down the terminal connection can throw when the host process has already exited. Writing the "Close" message to the broken pipe fails, and the rest of the cleanup never runs. Disposal should finish quietly in that case. The started process object should also be released instead of left open.

Today the dispose path writes a plain "Close" line to PipeSenderStream and then closes it. If the host has already gone away, the pipe is broken, and that WriteLine (or the Close that flushes it) probably throws an IOException. The exception escapes before PipeSenderStream is nulled and before the PipeSender branch runs, so the server pipe end is never cleaned up. Disposal is the wrong place to surface this error, since a dead host is exactly when we are tearing down. I'll wrap just the write and close in a try/catch for IOException and let the later steps run as before. I'm catching only IOException, not Exception, so that real bugs still show.

Separately, the Process returned by Process.Start in the startup code is never disposed. A using declaration there releases its handle at the end of the enclosing scope. That covers only the local Process object; whether the host keeps running afterwards depends on the surrounding code and still needs a check. A test should kill the host first, then dispose the terminal object, and assert that no exception is thrown.